Remote commands that name a solar system or sun that does not exist currently throw. This happens when a peer sends a stale or out-of-range ID for growing a new sun from an existing one, or for attacking a sun in another system. The exception ends up in the host log, and the message handling is disrupted. An unknown system or sun ID in these remote commands should simply be ignored, with no exception and no swarm created.

In RemoteMessageMoveFromSunToSun I call GetComponent<SolarSystem>() directly on the result of GetSolarSystemByID. So when the ID does not resolve, the call fails before the existing solarSystem null check is ever reached, and that check does nothing useful. Past it, GetSunByID can also return nothing, and fromSun.GetComponentInChildren is then called on null. RemoteMessageAttackFromSunToSun has the same sun-level problem: fromSun and toSun are passed into CreateSwarmForSunAttack with no check at all. Its doc comment even says the suns are used without a null check. The system-level guard in that method sits in lines I'm not touching here, and I'll confirm it still covers both systems.

The smallest fix is to use a null-conditional on the GetComponent call so the existing check finally does its job, and to guard the swarm creation calls on the suns being non-null. I'll leave the swarm creation functions alone rather than make them tolerate nulls, because callers other than remote messages probably rely on them receiving valid suns. For an attack, both suns must resolve. I'll update both doc comments, the move one to say that unknown IDs do nothing and the attack one to say that both systems and both suns must resolve. The test should slide the debug inputs to out-of-range sun and system values, fire both the move and the attack commands, and then assert two things: no "Exception in" entry appears in the host log, and the swarm count does not grow.